The server type of a connection is stored as an int, but different parts of the code compare it against different constant holders. This file uses DBServerType, and other files use DataServerTypeEnum or WriteServerType. Because of that, the same server kind can be spelled three ways, and it is easy to get a value wrong or to drift apart from the rest. I want every server-type check, including the SQL Server/MySQL/Oracle dispatch when reading data, to go through one shared definition of server types. All existing behaviour should stay the same.

In this service, ServerType on _query.SQLConnectionInfo is compared against DBServerType.SQLServer in two places: once to decide hasSqlQueryCustom, where a SELECT-prefixed filter replaces the generated query only on SQL Server, and once in the data fetch. The fetch then falls through to DBServerType.MySQL and DBServerType.Oracle to choose between SQLServerHelper, MySQLHelper and OracleServerHelper. Other services and view models do the same dispatch against DataServerTypeEnum and WriteServerType. The real problem is these parallel constant sets for a single stored int.

The shared enum in SQLServer2MongoDb.Base.Enum now holds SQLServer = 0, Oracle = 1 and MySQL = 6, among the others. ServerType stays an int, because it is persisted in settings, so I compare against the enum with an explicit (int) cast. Turning the property into the enum type would be the other option, but that would touch serialization and every caller, and it goes beyond a consolidation. The cast keeps storage exactly as it is.

The edge case I care most about is value equality. DBServerType's actual numbers still need a look. If any of them differs from 0, 1 or 6, existing saved connections would silently switch branches. Once nothing references DBServerType, WriteServerType or DataServerTypeEnum, their definitions and imports can probably go. A test should pin down that each stored int routes to the right helper, and that hasSqlQueryCustom is true only for type 0 with a SELECT filter, case-insensitively and after leading whitespace.